On Android, tapping a row in the app's display-only lists shows a selection highlight, as if the row could be chosen. These rows are only meant to show data, so the highlight is misleading. Android list rows should show no selection highlight.

Right now the Android MauiProgram only calls UseSharedMauiApp and then builds. Nothing Android-specific changes how list views or their cells render, so the platform's default row selection highlight appears. The project probably already has view types for this case, PeakstoreRemoteApp.Views.NonSelectableListView and DisplayOnlyViewCell, plus Android renderers NonSelectableListViewRenderer and DisplayOnlyViewCellRenderer. Those renderers are probably still not registered with the app, so they never take effect. I still need to check that the renderers actually suppress the highlight.

I want to register them here, after the shared setup. I'll call UseMauiCompatibility and add both as compatibility renderers inside ConfigureMauiHandlers, and put both the using and the registration under #if ANDROID. The namespaces mix "PeakStore" and "Peakstore", so I have to type the case exactly as each one is spelled. To test, I'll tap a row on Android and confirm no highlight appears, and confirm that item taps still reach their handlers.